The foreign media view model file in ObroRio.EasyAccess.Presentation.Media.ViewModels.Foreign has a header full of using directives that no longer match what the class uses, as its sibling view models do. Part of this module is being reorganised, and stale imports cause noise or breakage when namespaces shift. The wanted outcome is a file that imports exactly what it needs, nothing more, and still builds and behaves the same.

The file imports a long list of namespaces: Bindings, Data.Model.ErrorChecks, Image, the licensing constants, DateAndTime, VersionMigration, Data.Model.Media.Common, the validation namespaces under Presentation.Common.ViewModels, and the Media Helpers and MediaSelection namespaces. The Foreign view models and the shared Common and StandardAndFocus ones are getting the same treatment, with imports pruned alongside renamed access-right and status identifiers. I expect most of these imports are unused by the class body now, and some may point at namespaces that have moved. Before I drop each one, I need to confirm nothing in the file resolves through it. The easy cases to miss are extension methods, attributes and nested enums, because they fail only at compile time, not visibly in the body.

At the same time, the file probably needs Utility.Logging, which the other Foreign and media view models already import. So I add it explicitly rather than rely on whatever the file used to pull in. I'm not adding fully qualified names throughout. A plain import matches the sibling files and keeps the code readable. I'm also not touching the rest of the header or the class itself, because this is a cleanup with no intended behaviour change. The check is that the project compiles with no new unresolved symbols. Existing tests covering the foreign medium view model should pass unchanged, which confirms nothing semantic moved.